When the log view is filtered by several '|'-separated words, a line that contains more than one of them shows up several times, and the filter count goes up once per match. Each matching line should appear once and be counted once.

In TextAnzeigen, the filter text is split at '|' into filterwoerter. For each log line, the code loops over every word and adds "lognummer textline" to ListBoxLog whenever the line contains that word, ignoring case. It also increments anzahlFilter each time. A line matching two words is therefore listed twice and counted twice. The comment even says so. An empty word from "a||b" or a trailing '|' matches every line, so with one of those plus a real word, every line containing the real word is doubled.

The smallest fix is to leave the loop as soon as a word matches. I'll break right after the add and the increment. anzahlFilter then counts matching lines, not matches. I'll rewrite the comment to describe this, and keep the note that an empty word is contained in every line.

A test should filter with "a|b" on a line containing both words and check that it appears once and is counted once. It should also check "a||b", where every line should appear exactly once.